The fill PnL helpers still check fill sides using the old BOT/SLD values. The fill schema now names sides Buy and Sell, with other value renames elsewhere, and this code has to follow it. Long and short PnL must keep working after the rename.

Right now `get_pnl(fill, driver, cpp)` sends `Side.BOT` fills to `get_long_pnl` and `Side.SLD` fills to `get_short_pnl`. Any other side, or a NaN driver, yields NaN. The overload that takes both bid and ask prices picks `bid_for_long` for BOT and `ask_for_short` for SLD. The side enum now calls these values Buy and Sell, so the old names no longer match. I rename the comparisons to `Side.Buy` and `Side.Sell` and fix the doc comment to match. The routing and the NaN fallback for any other side stay the same.

Other code changes in the same pass. The side inference now returns Buy and Sell. The fill-kind checks move from Manual to Sod, and from Trade/CorrectedOrBust to Standard. Any other users of BOT/SLD still need a look. A test should check that a Buy fill uses the bid and the long formula, that a Sell fill uses the ask and the short formula, and that a NaN driver or any other side gives NaN.